Several gameplay glitches show up during a long run. The lerp value that drives the background transition can step past its reset point when it grows in larger increments, so it never wraps and keeps climbing. The horizontal obstacle probably never appears, because the obstacle picker waits for a value it seemingly never produces. The rocket faces the wrong way on every second flight. Each time the rotating circle obstacle is chosen again, the earlier spinners keep running alongside the new one. All four should behave consistently for the whole run.

I'm looking at four separate problems in the ball script. Each one is small, but each leaves the game visibly wrong after a few baskets. The first is in Update. lerp_time is a decimal, and the comment says that was chosen so repeated +0.02/+0.04 steps stay exact. Update resets it only when it equals exactly 0.98M. A +0.02 step followed by rounding to two places lands on 0.98. A +0.04 step starting from an odd hundredth jumps straight over it, and then the equality never holds again. Exactness isn't the issue here; the test itself is. A >= 0.98M check resets in both cases and keeps the rounding in the scoring path meaningful. I'll also trim the scoring comment so it no longer mentions an "equality check".

The second is the obstacle picker. Branches exist for randObs_Decider 1 and 2, and the horizontal obstacle sits behind 4. The sequence 1, 2, 4 looks like a typo. The random range probably tops out at 3, and I still need to check exactly where randObs_Decider is assigned to confirm that. If it does, horizontal_obs is unreachable, and switching the branch to 3 makes it reachable. I considered widening the random range instead, but then some value would pick nothing and leave a gap.

The third is the rocket coroutine. It flips localScale.x so the rocket faces right to left, but nothing flips it back. The next flight negates the already negated scale, so the rocket alternates direction on each trip. The clean fix is to negate again in the branch that ends the flight: the one that clears rocket_show, resets rocketxValRight to 3.6f and breaks. That keeps the coroutine symmetric. The alternative is setting an absolute scale, which would hard-code a value I'd rather not assume.

The fourth is ObscircleRot. Its loop runs while circleRot > 0. Since circleRot only increases, every call spins forever. Each time the circle obstacle is picked again, another instance starts, and they all write position and rotation to obs_circle every 0.01 seconds. heythere is already incremented on each entry. If I capture its value in a local when the coroutine starts and add "still the latest run" to the loop condition, older instances exit as soon as a newer one begins. That's lighter than storing and stopping Coroutine handles, and it needs no changes at the call sites.

Edge cases: lerp_time starting at an odd hundredth and receiving a +0.04 step must wrap back to 0. Two back-to-back rocket flights must end with the original scale sign. Calling ObscircleRot twice must leave exactly one loop driving the circle. The store-side changes elsewhere are independent of this script. For tests, I'd pin down each of these, plus a check that randObs_Decider 3 actually starts the horizontal obstacle.